In the print view the user sees the model on the build plate but has no idea how tall it will print. The view should show the model's height beside it in centimetres and inches, and the label should go away when the user leaves the print view.

Right now the print test enters the print view, checks that each part has a build-plate clone placed near it, then taps back to model editing and checks that the clones are destroyed. Nothing shows a size. The root prefab has no dimension display. I want a component on a "Dimensions" child of the root that, in print mode, instantiates a dimension effect. That effect is a plate above the model, a plate below it, and a TextMesh between them with the height. In the test scene I register a "Prefabs/DimensionEffect" prefab with Center, Top and Bottom children so the component can load it.

The test model is 1.8 units tall, which should read as "9.0 cm\n3.5 in". So the conversion is 5 cm per unit, with one decimal place and centimetres on the first line. The test should pin that exact string by using GetComponentInChildren<TextMesh> on the bot. The effect also has to be torn down on leaving print mode, just as the clones are. A null TextMesh after returning to modelEditing covers that.